A bid manager can press Publish on a completely empty Register call-off form and nothing stops them, so incomplete call-offs can go live. Publishing should be refused until the essential fields are filled, with a "required" message on each missing field. Saving an unfinished draft must keep working, and the page should stay on the create form with the call-off still a draft.

Today the call-off DTO has no validation attributes, so a Blazor form with data-annotations validation has nothing to check. Publish goes straight through, and only Reference really matters even for a draft. Marking every field [Required] would break draft saving, so I need a requirement that applies only when the instance is being published. I'll subclass RequiredAttribute and look at validationContext.ObjectInstance for IsPublish. The sentinel -1 on LimeAgreementId and an empty ConsultantRequirements list should count as missing, and Penalty should be required only when HasPenalty is on. Subclassing keeps the standard "The X field is required." wording. I'll also add Range checks for occupancy, consultant count and a non-negative price.

The existing create test should first press Publish on the empty form. It should then check that exactly Reference, LimeCompanyName, LimeAgreementId, Location, WorkType, OccupancyRate, ConsultantRequirements, DeadlineDate, DeadlineTime, StartDate and EndDate are reported, in that order. It should also check that the badge still reads DRAFT and the URL still ends in /create-calloff. After that the test continues with its normal draft and publish flow.